In the InviteScene server-response handler, the friend-request, RG and QG branches each dig the sender's avatar Image out of a popup and start a download into it. The local variable holding that Image is called `img2`, which says nothing about what it is. Anyone reading or changing these branches has to trace the child path to work out that it is the avatar slot. I want the variable in all three branches to have a name that says it is the avatar image. Behaviour, hierarchy paths and download arguments must stay exactly as they are.

Each of the three branches does the same thing. It gets a panel from a GlobalScript draw call: drawFriendRequestPopup for friend requests, drawGiftRecivedAction for the gift paths. It walks a fixed chain of GetChild calls to an Image and passes that Image to GlobalScript.coDownloadImage with a URL, a numeric argument and defaultMaleImage as the fallback. The friend-request and QG branches go four children deep. The RG branch goes three deep. In every branch the local is `img2`, which suggests a second image when there is only one. The comment above the friend-request lookup already calls it "the avatar image", so the code and the comment disagree.

The smallest useful fix is to rename the local to `avatarImage` in each branch. That matches the comment and the intent. Each local sits in its own if/else block, so reusing the same name causes no clash. I thought about a helper that takes a panel and a depth and returns the avatar Image. The differing depths and the existing warnings about prefab layout make that tempting, but it changes structure and is a bigger step than this task asks for. I'll keep the edit to naming only.

Some things must stay exactly as they are. The child indices, the 2 versus 3 download argument, the `av` key lookups and the fallback image all stay untouched. The RG null check on giftRecievedLayout stays in place, and the QG branch still uses its panel without a check, as the existing comment says. I am not changing either of those here. Since the locals are block-scoped and used only in the statement that follows, nothing outside these branches refers to them. It is still worth a quick search of the file for other `img2` uses, which probably belong to other blocks and are out of scope.

There is no behaviour to test, since the compiled logic is the same. A check would be that the project still compiles and each branch still loads an avatar into its popup. That means a friend request, an RG gift and a QG gift each showing the downloaded picture, or the default male image when the download fails.